In the equilibration property's change-description code, the local variable that holds the flow-rate unit label is called `flow`. That is easily mistaken for a flow value. It should be named for what it holds so the formatting reads clearly, with no change in behaviour. The same clarity pass covers similarly misnamed locals elsewhere.

The method picks a unit label, "ml/min" by default and "cm/h" when mPropertyDataUsesLinearFlowRate is set. It then passes that label as placeholder {3} to the "\t{0} changed from {1} {3} to {2} {3}" format, with oldSettings.FlowRate and mFlowRate as the values. The local is named `flow`. Right next to FlowRate and mFlowRate, that makes a reader think it carries a rate, but it only carries the unit text. Renaming it to `unit` fixes the confusion. I keep the if-based assignment and the format string exactly as they are, so the output text cannot shift.

A test should check that the description stays byte-for-byte identical, including the leading tab and the unit printed twice. It should cover both the ml/min and cm/h branches, and the empty list when nothing changed. The same sweep renames maxInlets to flowPathCount in the CIP code and itemCount to instructionIndex in the equilibration import. In each case every use has to change together.